Converting survey files with separate input and output folders has several problems. The overwrite prompt only appears when both folders are the same, so existing CSV results are silently replaced. After a conversion, or when the EOF string is missing, the input and output files stay open and cannot be moved or deleted. A short HF or LF header line makes the header read fail. RTK is reported only if the last line checked mentions EXTERNAL or OMNI. A failed content pass is not reported as critical. All of these should behave correctly.

The plain and averaged CSV converters both start by walking a DirectoryInfo built from filePath and comparing each FullName against a path under outptuDirectory. A file in filePath can only have that full path when filePath and outptuDirectory are the same folder. So the overwrite question never comes up in the normal case where output goes somewhere else. I want to scan outptuDirectory, since that is where the output file will be written. Then I only need to compare file.Name against getOutuptFileName(fileName) plus ".csv" or "_Average.csv". That uses the same suffix the StreamWriter uses, and I no longer have to rebuild the full path with backslashes.

The streams are declared inside the try, so nothing outside it can close them. The early return on ERROR_ID_NO_EOF leaves reader, writer and writerEvent open, and so does the catch path. I could add Close calls before every return, but there are several exits. I move the three declarations above the try, start them as null, and close whichever are non-null in a finally, in both converters. The NO_EOF return is inside that try, so the finally covers it. I update its comment to say the partial output is kept and the finally closes the files. The header reader opened on fileNameTemp is also never closed. It is created before its try, so a plain reader.Close() in a new finally is enough there.

In the HF and LF branches the length guard only rejects lines with fewer than 3 fields, yet the code reads lineSplit[4]. A line with 3 or 4 fields throws. The catch absorbs the error, and processHeader stops early with errorID still at NO_EOF. The whole file then fails for want of one optional velocity field. I keep the existing early return for fewer than 3 fields. I read field 4 only when lineSplit.Length is greater than 4, so localVelo (or accvel) keeps the value read before. The same guard goes into the second header routine, whose HF and LF blocks also read lineSplit[4].

In that second routine, hasRTK is set true on a line containing EXTERNAL or OMNI and set false on every other line. In effect only the last line examined decides the result. I drop the else branch so one matching line is enough. The flag then depends on its starting value, so I still need to check that it is reset to false before each file is read.

After processContentsWithoutAvg, the caller tests for ERROR_ID_CRITICAL, but that value is never set, so the test cannot match. Both content routines end in a catch that shows a message and appends to summaryString. I set errorID to ERROR_ID_CRITICAL there, so the caller's check can see a failure. The comment before the call changes to describe that. The other converter that writes the .RAW file has the same directory scan and stream leak. It needs the matching fix, comparing against ".RAW" as it is actually written.

Tests should pin several things down. After converting into a separate output folder, the output CSVs and the input can be deleted straight away, including for a file whose EOF is missing. A header whose HF line has only three or four fields still converts. A header with an EXTERNAL or OMNI line followed by other lines is still treated as RTK. The overwrite prompt itself goes through MessageBox, which is awkward to test. If it is covered at all, it probably needs a way to stand in for the dialog.